Several grading checks for Word documents use variable names that are hard to read or mislead. In the built-in header check, the attribute lambdas use `@as`, `by` and `ch`, and the relationships namespace is called `a`. Similar names such as `original2`, `a0` and `doc` for a mail-merge data source turn up in other checks. Rename them so each says what it holds, leaving grading behaviour exactly as it is.

In the header check, the local `Node` projection orders attributes with `@as` and builds the dictionary with `by` and `ch`. All three are the same XAttribute, so I'll call it `attribute` in each of the three lambdas. The XNamespace for officeDocument relationships is named `a`, which says nothing about what it is and clashes with other one-letter names nearby. `rel` fits it, since it is only used to find `embed` attributes, whose relationship ids then get replaced by image hashes. I'll rename only and keep the filtering, ordering and hashing untouched. That means the StringComparer.Ordinal ordering stays as it is, as does the exclusion of rsid and paraId-style attributes.

The same cleanup applies to the sibling checks. In the format-revision check, `original2` becomes `revision` and `text2` becomes `textElement`. In the table checks, `a0`/`b0` become `headingIndex`/`untilIndex` and `split1` becomes `splitAt`. In the style check, `a2` becomes `attribute`. In the mail-merge check, `doc` becomes `dataSource`, and `count` is really the saved ActiveRecord, so it becomes `active`. I need to make sure no new name shadows an outer variable. Since behaviour doesn't change, the existing grading tests should pass unchanged. Those tests are the check.